The mod restyles a lot of the game's UI, but the quest, challenge, dialog and spawn-selection screens are still untouched. That covers quest rows, the quest tracker, the quest description and offer windows, turn-in entries, challenge entries, dialog responses and "unlocked by" lines. They look inconsistent next to the restyled windows. These screens should get the same treatment, and the test that lists every patched method should reflect the new set.

The test builds a list of method names, orders it, and compares it with everything Harmony reports as patched, written as declaring type plus method name. Today that list stops at the trader and skill entries. I am adding Harmony patches for the quest-related controllers: XUiC_QuestEntry, XUiC_QuestTrackerObjectiveEntry, XUiC_QuestTurnInEntry, XUiC_ChallengeEntry and the challenge description window. I am also patching the dialog response and respondent name, XUiC_UnlockByEntry, and XUiC_SpawnSelectionWindow.OnOpen. Most patches hook GetBindingValue. The tracker, description and offer windows also need Init, and the offer window needs OpenQuestOfferWindow, which is probably where the offered job's text is built. The list has to name each of these exactly, or the comparison fails.

Because the list is compared exactly, it also catches any stray patch the new code adds by accident. The new quest tests need the same Bindings, Controller and Stack helpers that several test classes each define today. I am moving them into one shared place, reached through a static import of GameFolder, together with a WriteGameData helper. GameFolder also gives each copy of the mod DLL its own module id, because Harmony looks up patch methods by module id and every test start reloads the mod. The new tests should pin down row colours by hover state, POI names and images, tiers, night-only markers and unlock-by text.